When the USB device is opened, endpoint auto-detection keeps whichever IN or OUT endpoint it finds first after the control endpoint, even when that endpoint is not bulk. If a bulk endpoint appears later in the list, it is never used. Each direction should prefer a bulk endpoint whenever one exists and fall back to the first endpoint only when none is bulk, so image data goes over the intended transfer type.

The loop over the device's endpoints checks `ept.bIn` and the transfer type from the attribute bits (bulk is 2). The bulk branch assigns only while `inEndPoint` or `outEndPoint` is still null, and the fallback branch assigns any endpoint while the slot is null. The result is that whatever comes first wins. An interrupt or isochronous endpoint listed before the bulk one blocks the bulk one from being chosen, which contradicts the stated intent "希望的批量传输".

I keep the single pass and loosen the bulk condition. A bulk endpoint now takes the slot if the slot is empty or holds a non-bulk endpoint, which I check with `(Attributes & 0x03) != 2`. Once a bulk endpoint is held, later bulk endpoints do not displace it, so the choice stays "first bulk". The non-bulk fallback still fills only an empty slot. I considered a two-pass search, but it would duplicate the loop for no gain. The comments describing the rule need updating in both branches and in the header. A test, probably with faked endpoint lists, should cover three cases: interrupt then bulk, where bulk is chosen; bulk then bulk, where the first is chosen; and no bulk at all, where the first endpoint is chosen.